A room's label is tied to a SelectRoomType child: an untyped room's label hands itself to it and shows a "no room type" warning, and a typed room's label reaches for it to put the warning and type buttons away. The type is really chosen through a room type button whose tap goes to RoomTypeGUI.OnClickSelectTypeButton. The label should stop depending on that warning component. The J15 building test should type a room by tapping a bedroom type button, then check that the label shows the bedroom's title.

Today RoomTypeGUI.DisplayRoomInfo looks up a SelectRoomType in its children. It clears that component's type button list and hides its m_oWarningNoRoomType before showing m_oRoomTitle. The untyped branch hides the title and the error, then calls SelectRoomType.SetRoomTypeGUI(this) so the warning appears. The test scene has to build a SelectRoomType child, a hidden warning object and an Object2DInputEvent wired to OnClickNoRoomType, just so the label works. The J15 test also goes the long way: it asserts the warning is active, calls OnClickNoRoomType, and searches the scene for the bedroom button with FindObjectsOfType. So the label and its test both depend on a warning component that the type choice does not need.

I will drop both SelectRoomType calls from RoomTypeGUI. A typed room then just shows and fills its title, and an untyped room hides its title and error. The test scene prefab for ROOM_TYPE becomes a plain RoomTypeGUI with its widgets, and the ROOM_TYPE_BUTTON prefab stays as it is. I could keep SelectRoomType and null-check it in the label, but that keeps two paths for one choice. Other scenes or prefabs that still carry a SelectRoomType child probably need a look, because nothing would drive their warning any more.

In J15, after a frame, the test takes the first room's label and asserts its m_oRoomTitle is inactive, since the room is untyped. It gets a ROOM_TYPE_BUTTON from GUIProvider.GetGUIIngame and binds it to the label with SetRoomTypeGUI(oLabel, RoomType.ROOM_BEDROOM). It then taps the button through its Object2DInputEvent.CallbackTap. It asserts the room's type is ROOM_BEDROOM and the title text equals RoomManager.GetRoomTypeName for the bedroom. The rest of J15 stays: the joining floor keeps the type, and the walls and door close and link the room.